Code that needs the network cache reaches it in inconsistent ways: most places go through the `SingletonM<NetCache>` wrapper, but the time-mode view goes through `SingletonO<NetCache>`. Every caller should reach the one shared `NetCache` instance the same way, so network state and rank callbacks all come from a single object.

In the other-mode end view, `SingletonM<NetCache>.instance` is used twice. The first use checks `isOpened` before building a rank request, with `DeathMode` as the default rank type. The second use registers `OnGetRank` after setting the fallback "无法连接到服务器!" tip. Elsewhere the login view calls `Open()`, the game manager calls `SendLevelData`, and the time-mode view reads `serverStatus` through `SingletonO<NetCache>`. Reaching one class through two different generic wrappers risks ending up with two separate objects, so state and callbacks set on one may not show on the other. The cleanest fix is for `NetCache` to expose its own static `instance` and for every call site to use `NetCache.instance`. That is better than switching everyone to one of the existing wrappers.

I leave `SingletonO<UserModel>` alone here. The behaviour of this view should stay the same: the `isOpened` guard, the fallback tip and the best-score comparison are unchanged. `NetCache` itself needs a look so that its static accessor creates the object lazily and only once. The remaining `SingletonM<NetCache>` and `SingletonO<NetCache>` call sites need to be found. A test should confirm that `Open()` from login and `isOpened` in this view see the same object, and that a rank callback registered here fires when the rank data arrives.